The root UI class for game 40 has accumulated several public methods that are exact copies of other methods in the same class, plus a key-panel "show" routine that looks unused. They differ only in name. That makes it unclear which entry point callers should use, and a fix to one copy can silently miss its twin. The wanted outcome is one method per behaviour, with no change to how the game behaves.

Several public members of `UIGame40Root` are pure duplicates. `downPanel` and `hideKeys` have the same body: if `keyData` is not `KeyState.down`, they set it and animate `keysObj`'s `RectTransform` to anchor Y −195 over 0.5s. `GetCurrent` returns `_instance`, the same as the static accessor right above it. `RefreshBetHash` repeats the preceding method, which also calls `setBetHash()` on the `GameIDManager` of `allGame[currentItem]`. `CurrentLogicSeq` returns `mLogicSeq`, probably the same as `GetLogicSeq`. `showKeys`, which raises the panel to Y 40, activates `imgMask` and calls `Create_FrequencyNum` depending on `currentItem`, probably has no live callers either. My plan is to keep one canonical name for each behaviour, `downPanel`, the existing instance accessor, the existing bet-hash method and `GetLogicSeq`, and delete the aliases and `showKeys`.

The risk is outside this file. Before deleting, I need to search the project for every use of `hideKeys`, `showKeys`, `GetCurrent`, `RefreshBetHash` and `CurrentLogicSeq`, including references by string such as `SendMessage`, `Invoke` and UnityEvent bindings in scenes or prefabs, because the compiler will not catch those. Any live call gets pointed at the surviving method. If `showKeys` turns out to be wired to a button, it has to stay or be replaced on purpose. A check should confirm that the project compiles and that opening and closing the keys panel and the bet-hash refresh still work as before.